The events tests carry their own private copies of the input and UI helpers: screen projection, tapping, pressing, clicking, dragging, finding shown dialogs, reading coins, and buying a plot through the market. The shared test player helpers already do this, and the farm tests keep yet another buying routine. Because the copies differ in small ways, the suites can drift apart, and a fix made in one place misses the others. The events tests should drive the game through the same shared player actions as the other suites, with one buying routine that all of them use.

EventsTests defines about a dozen static helpers of its own. Currency wraps the player's "currency" inventory. There are two OnScreen overloads, one for world points and one for UI widgets. Tap works on a farm object or on a named part of one. Press checks that a HUD button is active and taps its screen point. Click calls UICamera.Click on a dialog's child. Shown returns the last object found of a type. Drag moves in eight interpolated steps, and BuyPlot opens the market, picks "farm_plot", drags the held entity and confirms. The shared Player class already has Tap, Drag, DropOn, Child and Press by name. The farm tests have their own Buy, which asserts that an entity was picked up and that it landed on the requested cell. BuyPlot makes neither check. The feed-mill test in EventsTests repeats the whole market sequence inline for "feed_mill".

The root problem is duplication. I want EventsTests to import Player statically and delete every local helper except EventState, which is specific to events. Buy moves out of FarmTests into Player so it can replace BuyPlot and the inline mill purchase. The other suite that still buys its plot step by step should use it as well. Its version confirmed through the EntityPlacementUI clone, while Buy presses "Confirm" by name. Buy also gives stronger guarantees, so a broken placement fails at the point of purchase and not several steps later.

I could keep BuyPlot as a thin local wrapper, but that leaves a second name for the same action. Calling Buy("farm_plot", ...) directly costs nothing. The repeated Currency.GetCount("coins") reads become Coins(). Drags from a seed cell or tool onto a plot or mill become DropOn. Lookups such as board.transform.Find("Progress") and the search input become Child. Currency itself still appears for adds and other item counts, so I will take it from the shared helpers as well. I need to confirm Player exposes it under that name and with the same inventory.

One behaviour needs care. In the event board test the HUD button is pressed a second time to show that no second dialog opens. The goal dialog now lies in front of the HUD, so a screen tap at the button's position would probably land on the dialog, not the button, and the test would prove nothing. For that press I will click the button object directly and assert that the click was delivered, and the comment will explain why. The BackForty send steps likewise become Click on the components, each asserted true. I will shorten the wait after the send from 5 frames to 2. I need to check that the berries count and the web-farm take still settle within that window.

The static import puts Player's Tap, Press and Click overloads in scope. I need to make sure the calls that remain resolve to the intended ones. That covers Tap(forager, "Touch"), Click(dialog, "path") and Press(button) with a GameObject. Names that exist in both places must be deleted locally, or the compiler will pick the local copy. Since FarmTests already calls the shared helpers, it only loses its private Buy.

Verification comes down to the existing tests, which must still pass after the rewrite. HarvestWheat still grows and harvests wheat into the silo. The forager, leaderboard and BackForty tests still see the exact coin deltas they did before, and the coop and crafting tests still see at least theirs. The event board test still finds exactly one EventBoardEventViewModel after the second click. Each purchase should now also fail clearly if the held entity is missing or not placed at the requested cell.